The comments above several tests in the Model2D test class start with tags such as "J34:" and "J29:". These mean nothing to someone reading the tests now. The comments should simply describe the behaviour each test checks, with no cryptic prefixes.

Some test comments in this file open with a short tag before the sentence. Two say "J34:" and one says "J29:". They sit above FixingVectorTextGoesThroughTheExtension, ConstraintIsMadeOnNodesAndReadBack and NodeCreateFollowsTheNativeCode. The rest of each comment already says what the test covers: text written and read back through the extension, a constraint made on two nodes with its layer read back, and a node created by handle following its native code. The tags add nothing a reader can use and make the comments look like they point somewhere. I will drop each prefix and capitalise the first word that follows. Everything else in the sentences stays as it is, including the second line of the J29 comment.

This touches comments only, so test behaviour is unchanged and no new test is needed. Only this file is changing, though other files probably carry the same kind of tag. This cleanup leaves them as they are.